Calling AssignCommand with a null drop-down handler currently throws before the menu item is even set up. Menu items that have no drop-down handler should still be assigned their command and, when clicked, should simply run that command instead of crashing.

Right now AssignCommand's first action is to subscribe menuItem.Click to dropDownHandler.OnMenuItemClick. Creating that delegate reads through dropDownHandler, so passing null throws at once. The existing comment already says this happens before "the null check below" is reached. That means the method seems meant to tolerate a null handler, but the ordering defeats it. Nothing after that point gets a chance to run: the text, Command and Image assignments are all skipped.

I'll branch on dropDownHandler. When it is present, the wiring stays exactly as it is. When it is null, Click goes to OnItemClick, which runs the attached command. I'm choosing a static fallback over throwing an argument exception so callers without a drop-down context still get a working item. The remaining property assignments need no change. Tests should check two things: a null handler no longer throws and the item gets the command's Name, and clicking it invokes the command. It's also worth checking what the null check further down still guards against, and whether it is now redundant.